The full-screen fade stops partway if its canvas is hidden or deactivated during the fade. The screen is then left partly faded, and the completion callback, which later steps such as scene changes wait on, never fires. A fade should always run to its target alpha and call back, whether or not the canvas is visible at the time.

Today StartFade stops every coroutine, then starts a Fade coroutine. That coroutine sets the start alpha and lerps FadeImage's alpha using Time.unscaledDeltaTime until FadeTime has passed, then invokes callBack(kind). Coroutines belong to the MonoBehaviour, so deactivating the canvas's GameObject kills the loop silently. The alpha stays at some midpoint and the callback is lost. Re-running the fade when the object is re-enabled would be fragile. I would rather drive the alpha with a DOTween tween that lives outside the component's active state.

I'll kill any tween on FadeImage and set the from-alpha directly. Then I'll DOFade to the target over FadeTime with linear easing, matching the old Mathf.Lerp, and SetUpdate(true) so it ignores timeScale the way unscaled time did. OnComplete fires the callback with a null check. Calling DOKill first replaces StopAllCoroutines, so a new fade still cancels the old one without firing its callback. The System.Collections import is no longer needed. A test should hide the canvas mid-fade and check that alpha reaches the target and the callback runs exactly once.